The code still spells out Farseer physics types with their full namespace, such as FarseerGames.FarseerPhysics.Collisions.Geom, and wraps single terms in needless parentheses. This clutters the drawing helpers and other files and makes them harder to read. We want a tidy-up that uses short type names and drops redundant syntax, with no change in behaviour.

The class stores its collision shape in a field typed as FarseerGames.FarseerPhysics.Collisions.Geom, and both static helpers, DrawPolygon and DrawGeometry, take that same fully qualified type. DrawPolygon adds each world vertex to the camera offset inside a parenthesised expression that adds nothing. None of this is wrong, but it is noisy. I want the plain name Geom in the field and in both signatures, and the extra parentheses around geometry.WorldVertices[i] dropped. Because the short name is the same type, callers and the drawing output stay the same.

The short name only compiles if the Collisions namespace is imported at the top of the file, so I need to check the using directives and add one if it is missing. I also need to make sure no other Geom type becomes ambiguous with it. Other files are getting the same treatment. The simulator setup will construct PhysicsSimulator with a bare Vector2, so I should check that Vector2 there really resolves to Farseer's mathematics type and not some other Vector2 in scope. No new test is needed beyond the build succeeding and the scenes drawing as before.